Theme drawing in this file still takes its logo id and theme folder from the main form's static fields (frmMainSe.IDlogo, frmMainSe.pathTemaBrisator). Those fields can drift from the brand configuration, and they tie the drawing code to that form. The brisator images and the cm10tema.xml or cm1tema.xml theme should follow the brand-derived logo id and the clientmanager theme folder that the rest of the application uses.

Today this file reads frmMainSe.IDlogo in two places. The first picks whether the eight images are replaced by the brisator set. The second, in the theme loader, chooses between loading cm10tema.xml, which throws if missing and then runs playBrisatorThema, and loading cm1tema.xml with its errors swallowed. Both files are read from frmMainSe.pathTemaBrisator. Other callers already read frmMainSe.pathTema for cm1tema.xml, and they are moving to ClientManager.Views.Class.Variable.PathTemaLayout. So I point both of this file's theme loads and both logo checks at Variable.PathTemaLayout and Variable.IdLogoSoftware. One source then drives every theme decision, and this code no longer needs the form.

Program.Main sets both values early from the initial BrandVariable, before Load_Brandy_Variables runs. Only IdLogoSoftware is set again after the brand loads, so I also reassign PathTemaLayout there. Otherwise the theme folder could point at the pre-brand install directory. Whether pathTemaBrisator ever differed from the clientmanager folder still needs a look. If it pointed somewhere else, the brisator files must now live under BRAND_InstallDir_Conf\clientmanager. A test should pin down that with logo 10 the brisator images and cm10tema.xml load from PathTemaLayout, and that any other id loads cm1tema.xml without applying it.